The Lua binary-reader binding still points at the old LANRAREL.Common namespace for its Octets byte buffer. The project is moving that type to GNET.Common, so this file needs to follow. Otherwise it will not compile against the relocated type, and Lua will lose access to Octets buffers.

This file imports LANRAREL.Common and spells out LANRAREL.Common.Octets in the userdata lookup. That lookup takes the userdata address from argument 1 with lua_touserdata and looks it up in LuaBinaryReader.objs. When it finds an entry, it casts the stored object to Octets. Any miss goes to the error branch. The Octets class now lives in GNET.Common, as a byte buffer with buffer() and size() accessors. Because the old namespace is going away, the import, the local declaration and the cast all have to point at the new name.

I'm keeping the fully qualified names rather than trimming them to plain Octets. That keeps the edit to a rename and avoids a clash if another Octets is in scope. The lookup and error logic stay the same. Other files that still reference LANRAREL.Common probably need the same rename, so a search is worth doing. A test should register a GNET.Common.Octets in objs and check that the cast succeeds and the data comes back intact. It should also check that an unknown userdata still reaches the error branch.